Opening Settings before the player has chosen a name currently breaks: the account panel doesn't offer registration and redeeming a promo code gets no answer. New players should be able to register and get feedback on promo codes from their very first visit.

PuzzleBankAccountPanel.Start reads ZALRADEXPlayer.SharedInstance.gamertag and Password to fill its text boxes. Before the player is named, there is probably no shared player yet, so Start fails partway. That leaves the panel half set up, and it likely stops the rest of the Settings scene from answering, including the promo code redeem. The fix goes in the panel: when SharedInstance is null, it creates a new player so sign-in and register have something to work on. I'd rather do that than add null checks around every use, because the register flow needs a player object anyway.

The test should start at the main menu with the InitialCoinCredit pref set to 1 and no named player. It then opens Settings and checks that the registerButton is active. Next it enters "COINS" in promoCodeTextBox, taps redeem, and asserts that a message box titled "Oops!" appears. This pins down that the screen still responds rather than staying silent.